The Modell sources carry many `using` directives that no code in them relies on, mostly the Torlenex.JTLWawi.Common namespaces and older versioned Modell namespaces. This clutters every file, hides real dependencies and generates compiler/IDE warnings. The files should import only what they actually use, and the build should stay green.

This file currently imports Torlenex.JTLWawi.Common along with its Mapper, Reflection, Rfc and Serialization namespaces, plus the V100130, V101040 and V101050 OrderManagement namespaces, next to Catel.Collections, Modell.CashTuning and the V102000/V103000 OrderManagement namespaces. As far as I can tell the types in this file come only from the latter group, so the others are leftovers that probably built up as versioned models were copied forward. I keep Catel.Collections and the CashTuning, V102000 and V103000 imports and drop the rest.

The same pattern shows up across the Modell project, including files that use the short `Common.*` form inside the namespace block, so I clean them together and not one by one. The risk is an extension method or an attribute that resolves silently through one of these namespaces. Removing it would then break the build or, worse, bind a call to a different overload. There is no behaviour to test. A full build of every affected project with no new errors, plus the existing tests staying green, is the check.